Importing a design file into an aspirating detector has to fail cleanly whenever the file holds no design. Today the test covers a file that is not a zip and a zip with two designs. It does not cover a valid zip whose only entry is, say, a readme. That case matters most right after a successful import, when something from the last design could still be around. The user should get "The file contains no data to import", and the device's accessories and detector count should stay exactly as the earlier import left them.

The aspirating-detector test feeds the file dialog a queue of files. First comes a good design, which sets the device to one detector and the expected parts. Then come a file that holds no design and a zip with two designs. Each bad file must produce its message and leave the device alone. No case is a real zip archive with an .ips name whose entries include no design. That path is different: the file opens as a zip, and the import has to look inside and find nothing. If the solution left in global state is not reset first, the stale design from the earlier import could probably be read back as if it had come from this file. In the billing helper I am resetting RAM_Globale.Instance.Solution to a new R_Solution before PipeFunction.ImportSolution. This test should pin the same reset for the detector card's import path.

I build the file in the temp folder with a random name and the .ips extension. I open it with ZipFile in Create mode and add a single "readme.txt" entry. I put it second in the queue, straight after the good design, so the import runs when a previous solution is most likely still loaded. The button needs one more PerformClick to reach it. The expected messages become "The file contains no data to import" twice, then "The file contains more than one solution".

The other assertions after the clicks stay as they are. These are the (1, 1.0) pair for i_number_stby and i_opt1, and the sorted accessory list. With that list unchanged, a stale import that re-applied the old parts or pushed no message would both fail. I also update the summary so it says what "no design" covers: a zip without one, or no zip at all.